Two visitor cases are mishandled when it comes to the access terminals. A visitor linked to a company, with no responsible person, is saved but never sent to the terminals, so they cannot get in. A visitor who is already inactive and is edited again can be pushed back onto the terminals. Company visitors should reach the terminals just as a person's visitors do. Inactive visitors should stay off the terminals through any later edit.

When VisitanteService saves a new visitor, it only sends the record to the equipments if the visitor is Ativo, has a Responsavel, and the equipment list is not empty. A visitor tied to an Empresa instead of a person therefore never reaches any terminal. I'll widen that condition to accept either Responsavel or Empresa, and leave the active check and the equipment check as they are. On edit, the path that calls AtualizarVisitante passes the equipment list without checking whether the visitor is active. An inactive visitor being re-saved could then be recreated on the devices. The simplest fix is to pass an empty list when visitante.Ativo is false. That reuses AtualizarVisitante's existing handling of "no equipments" and avoids a separate branch. Whether that path also deletes leftovers cleanly still needs a look.

In the visitor tests I want two things pinned down. First, a visitor with a saved Empresa and no responsible person appears exactly once through ObterVisitante. That record also needs removing in cleanup with RemoverFaceId, alongside the existing one. Second, after a visitor is made inactive, editing them again unchanged still leaves ObterUsuario empty. The existing cases for an inactive visitor and a visitor with no responsible person must keep returning empty.